The A550 Android app has no screen for working with a single device once it is picked from the device tree. Users need a device view with setup, send, chart and measured-values actions, plus white-themed back and stop buttons and a highlighted state for selected compartments. Without it they cannot manage an individual device from the app.

The generated resource class in the A550 namespace only knows the drawables up to Elnero_logo_pur at 0x7f02000d and the layouts up to tree_listV at 0x7f030003. Since the new device screen references images and a layout that don't exist yet, the code behind it can't resolve Resource.Drawable or Resource.Layout IDs. I'm adding the images (white logo, white back and stop buttons, setup, send, grafik, messwerte, fach_selected) and a task_device_view layout under the resources folder. The designer file then picks up the matching constants, numbered sequentially from 0x7f02000e to 0x7f020015 for drawables and 0x7f030004 for the layout.

I keep the designer file in step with the assets rather than hardcoding IDs or loading images by name at runtime. That way typos show up at compile time, and the static constructors that call ResourceIdManager.UpdateIdValues stay untouched. The activity code that inflates the layout probably changes alongside this. A quick check is that the view inflates and each drawable resolves without a resource-not-found error.